The timed-wave spawn check in WaveManager keeps a field that remembers the previous wave's start time, and it branches on it. Both branches do the same thing. This dead bookkeeping makes the spawn logic look more subtle than it is. Simplify it so readers aren't misled, with no change in behaviour.

Right now, once waveTimer reaches the current wave's startWaveAfter (and that wave entry isn't null and the game isn't paused), the update reads startWaveAfter again into tmpWaveTime. It then compares that value with timedWaveTimeBefore, a field that starts at -9999. Both arms of that comparison call doTimedWaveSpawn(). The only extra effect is that the field gets updated in one arm. Nothing in this class reads timedWaveTimeBefore apart from that comparison, so the field and the branch have no observable effect.

I'm removing the field, the second XML read and the if/else, and calling doTimedWaveSpawn() directly. I'll keep the comment that a wave with the same startWaveAfter as the one before comes in the next frame. That behaviour probably comes from doTimedWaveSpawn advancing the index, which I haven't confirmed here. I should check that no other code refers to timedWaveTimeBefore. A test should confirm that waves sharing a start time each still spawn, one per frame, in the same order as before.